Opening the patch details view without an AdminStudio connection currently crashes, because the source label is filled from the connection without checking it exists. When no connection is configured, the view should still open and show the product details, leaving the source field empty.

When a row is selected, the detail-filling code sets the product name, source, vendor and version labels. The source comes from _adminStudio.ConnectionName with no null check. The existing comment says so, and notes that LoadAvailableWorkflowsAsync does guard against a missing connection. So when _adminStudio is null, this throws a NullReferenceException, and the labels that follow, such as vendor and version, never get filled.

The smallest fix is to read the name with a null-conditional. A missing connection then yields null for both Text and ToolTip, and the label shows blank. I prefer that over an early return, which would also skip the vendor and version fields, and over a placeholder string, which nothing else here sets up. I'll update the comment to describe the empty-source behaviour. A test should select a row with _adminStudio null and check that no exception is thrown, the source is empty, and vendor and version are still populated.